The "clinician lost connection" notice never appears. It only shows up once something has created its manager, and nothing does that early enough: the tracker events that should raise the notice go by unheard. The notice should be live from app start, like other start services, so patients see when their hearing care professional's network drops during a visit.

Today HcpNetworkDisconnectedMessageSourceManager is registered as a singleton under IHcpNetworkDisconnectedMessageManager and IAppMessageSource<AppMessage>. It raises the notice from tracker events, which probably means it subscribes when it is constructed. DryIoc creates a singleton lazily, on its first resolve. Unless a consumer resolves it before the clinician's connection drops, the subscription isn't in place and the event is missed. The app already has a start-service mechanism in the AppLifecycleServices namespace, and the class doc can say it starts alongside the other start services.

I'll have the class implement IAppStartService and add that interface to the same RegisterMany call. That way all three interfaces resolve to one instance. Registering it separately would create a second singleton with its own subject, so the started instance and the manager and message source would drift apart. Whatever IAppStartService requires still needs implementing on the class, and I should check how start services get collected and invoked. A test should resolve all IAppStartService instances and confirm the returned manager is the same object as the IHcpNetworkDisconnectedMessageManager and message-source registrations.